When the jumping plant is told to attack inside its zone but no jump fits the player, it still ends up flagged as having done an in-zone attack, which probably later disturbs its zone jump path. Also, when several jumps fit, it picks the last candidate, not the one nearest the player.

Right now AttackInZone sets attackInZone to true on entry, before it knows whether any jump will happen. The attack itself only starts further down, where the first attack node is unparented and isAttacking is set. So a call that finds no fitting position, such as a player inside the zone but too far from its center, leaves the flag set with no attack running. Whatever later reads attackInZone probably treats that as a finished in-zone attack and moves or reparents the zone's path nodes. That still needs a look. I will set the flag next to isAttacking and canAttack, so it is only true when an attack actually starts.

The selection loop compares tempDiss against minDis but never lowers minDis. As a result whatZone ends on the last i that fits, not the closest one, which contradicts the intent. Updating minDis when a candidate wins fixes this. A test should place the player in the plant's zone but off its center, check that the plant does not move, then send a real attack and check that the zone path nodes stay where they were.